The letter-finding page and a few nearby scripts have names that mislead readers. The private field holding the letter container positions has a name that looks right but has a look-alike character right after the underscore, so typing or searching for it fails. The method that lays out the word's letters is named WordWeightOrganization, which says nothing about what it does. There is also small redundant code: a throwaway local copy of a counter, and a doubled `transform`. I want clearer names and less noise, with game behaviour exactly as it is now.

The page keeps the two container positions in a list that `Animations.ShellImage - 1` indexes into. The field's name contains a character after the underscore that looks like a Latin c but is not one, so typing `_containerLettersPosition` finds nothing. I will rename it to the plain spelling at its declaration, its initialisation in the constructor and its one use where the container's local position is set. In `ShowRewardOrNextWord`, `progress` only copies `_amountCorrectAnswer` just before the `>= NeedToReward` check, so I compare the field directly. The comparison and the reset to zero stay the same.

The private method called at the end of the word setup starts from a container width and a previous letter width and builds the word's letters. "WordWeightOrganization" hides that, so I rename it to something that says it creates the word's letters and update its one call site. Because the method is private, a rename should stay inside this class. It is still worth a quick search for the old name in string form, in case anything calls it through Unity's name-based messaging.

While I am at it, the sibling scripts get the same treatment. In the task managers, `GetLettersList` calls its list `positions` although it holds letters, so one returns the list directly and the other renames the variable. In the reward menu, `_ship.transform.transform` collapses to one `transform`. In the fish spawner, `isLeftDirection` holds ±1, not a boolean, so it becomes `direction`. `duration` is probably a displacement coefficient, going by how `Fish.Init` uses it, though that needs a look. The trailing `* 1` in the scale goes. Nothing here changes behaviour, so a test only needs to confirm the same word layout, the reward reset at the threshold, and the same fish scale and direction.